The color settings window and nearby UI and SDK code carry redundant noise, such as fully qualified type names, needless casts and unclear names, which makes them harder to read. Tidy it up while keeping the color picker's pixel-reading behaviour exactly as it is.

SettingColor declares its `Map` field as `System.Drawing.Bitmap`. `GetMap` builds it with the same qualified name, sized from the `BitmapSource` behind `imgColorGrid`, in `Format32bppPArgb`. It then locks the bits using an unqualified `Rectangle`. Since `Rectangle` already resolves to the drawing type that `LockBits` expects, `System.Drawing` is probably imported in this file, so the long form of `Bitmap` adds nothing. I am shortening both spots to `Bitmap`. The `Map` field in the other window gets the same edit, so the two files stay consistent.

The edge case is name clashes. This is a WPF window, so I need to confirm that no imported namespace brings in another `Bitmap` type. If one does, the short name becomes ambiguous and would need an alias instead. The rest of `GetMap`, including the `PixelFormat` and `ImageLockMode` qualifiers, stays untouched. Nothing should change at runtime. A check should confirm the project still builds and that picking a color still samples the same pixel values.